The scan-state checks in the scheduler and the MSIP stop check compare the shared scan running state against bare numbers (0 for idle, 3 for a stop request). Nobody can tell what those values mean without tracing every use, and a wrong number would go unnoticed. The states should be referred to by readable names, with scan behaviour unchanged.

Today EVTEZOScheduler.ScanStatus.RunningState guards against overlapping scans. The scheduler starts a scan only when the value is 0, sets it to 1 and records ScanStartDate. After the scan it puts the value back to 0, whether or not the scan threw, and resets ScanType to FastScan. The static initializer also starts it at 0. Elsewhere, IsStopRequested in the MSIP code treats 3 as "stop requested". These numbers are an unwritten protocol shared across files, which is why I want named values.

I am introducing ScanRunningState with NotRunning and Stopping. I use these in the initializer, in the idle check, in the reset after the scan, and in IsStopRequested. The numeric meaning stays the same, so no behaviour changes. The assignment of 1 at scan start still needs a look. Whether it compiles and keeps its meaning depends on how ScanRunningState is declared. If it is a real enum, 1 must become a named member. The comment that still says "set back to 0" should probably be reworded too. A test should confirm that a second trigger is ignored while a scan runs, that the state returns to NotRunning after a failing scan, and that IsStopRequested is true only for Stopping.